When the wood capral NPC is hit by a second freeze spell while already frozen, the first spell's timer runs out and unfreezes it early. The NPC starts moving and animating again even though the second freeze should still be holding it. Separately, when a slow effect wears off while the creature is frozen, its walk speed is never restored, so it stays sluggish after thawing. Overlapping freezes should keep the NPC frozen until the last one expires. Slows ending during a freeze should still restore normal walk speed without restarting animations mid-freeze.

The freeze coroutine sets isFreezed on the NPC and isFrozen on s_NpcParams, spawns the "spells_spellfreezing" effect under the HITPOINT child, and waits for the parsed duration. After that wait it unconditionally runs the thaw path. It sets isMoving again unless the NPC is asleep, then goes on to restore state. Nothing tracks how many freezes are active. A second freeze cast before the first ends starts its own coroutine, and the first one to finish thaws the creature while the second is still counting down.

I want a simple reference count on the component, a private int. Each freeze increments it at the point where isFreezed is set, and decrements it after its wait. If the count is still above zero, another freeze is still running. That coroutine should only clean up its own visual: turn off the emitters with Global.TurnOffEmittersHierarchy and schedule destruction with Global.WaiterDestroyer, each guarded by a null check on someFreezeFX. Then it yields break without touching isFreezed, isMoving or animation speed. Only the coroutine that brings the count to zero runs the existing thaw logic. I prefer a counter over a stack like someFreezeStack here because all I need is whether any freeze is still active. The counter sits outside the UnityScript Array, so it needs no Pop bookkeeping.

The slow coroutine has a related bug. After its wait it pops someFreezeStack and restores both animation speed and walkSpeed. It does this only when the game object exists, the stack length is at most zero, and isFreezed is false. If the slow expires during a freeze, none of that happens. Nothing later puts walkSpeed back to etalonWalkSpeed, so the NPC stays at someFreezeWalkSpeed. I'll drop the isFreezed check from the outer condition. Only the setSpeedForAnimations call will depend on not being frozen, since restarting animation speed mid-freeze would look wrong. walkSpeed will always return to etalonWalkSpeed once the last slow ends. Movement is still gated by isMoving during the freeze, so the speed value should not make a frozen NPC walk. I still need to check that movement code reads isMoving rather than walkSpeed alone.

Some edge cases need care. If the object is destroyed mid-wait, the count decrements anyway. The early-exit branch only touches the FX, which is null-guarded. The existing gameObject null check still protects the thaw path. A freeze that throws while parsing the duration would leave the count raised permanently, but parsing happens before the wait in both the old and new flow, so the risk is unchanged. The count is per-instance and starts at 0. One open question is whether the full thaw path also restores animation speed for a slow that ended while the creature was frozen. I should look at the rest of the thaw code for that.

Nothing else in this class needs to change. Other NPC AI scripts probably share the same freeze pattern and may want the same fix later, but that is outside this change.

For testing I'd pin down a few cases. Freeze for a long duration, then freeze again briefly, and confirm the NPC stays frozen until the later expiry. Confirm each spell's FX is removed when its own timer ends. Confirm that after the last freeze ends, isMoving returns to true unless the NPC is asleep. Apply a slow, then freeze past the slow's end, and check that walkSpeed equals etalonWalkSpeed after thawing. Also check that animation speed is not reset while the NPC is still frozen.